Several screen-test classes each keep their own copies of small helpers. These include a builder for a server item, a way to read the text of the tip dialog, a wait for a screen to open, and a tap on a screen's child. The hero screen tests are one example: they build items with a private helper, and they dig into UI_ErrorDialog by hand to check the rune refusal message. The copies drift apart and make each test harder to read. These helpers should live in one shared place so the hero tests, and the others, read the same way and assert the same things.

The hero screen tests currently carry a private static Item(serverId, itemDataId, count). It builds a Msg.ItemInfo with itemId, itemDataId and itemNum. They call it when opening the hero screen with a bag and when filling the item list of the SC_HeroExp reply. The rune test checks its refusal message another way. It finds the GameObject named UI_ErrorDialog, goes to its text__message child and reads the Text. If the dialog is missing, that chain throws a null reference instead of failing the assertion with a readable difference.

The need is duplication. The shared TestGame class already has Find<T>, and this file already forwards to it. Other test classes such as the contest and social ones have their own Opened, Tip and expect-style helpers. I'll put Item, Tip, Opened<T> and Tap(screen, path) on TestGame as public statics. Tip will return the message text, or null when no UI_ErrorDialog is on screen. Then the rune assertion compares the expected string against the returned text, and a missing dialog shows up as a plain mismatch against null. I'll also add a LaunchedTests base class that launches the game and connects a TestServer, for the rule tests that want a fresh start.

I could keep a local Item wrapper here that forwards to TestGame, the way Find<T> does. But a one-line forward adds nothing. Calling TestGame.Item directly at the four call sites is clearer and shows where the helper lives. Find<T> and the local Tap/Shown helpers stay as they are for now. The local Tap takes only a path under the stored ui, which a different signature would not replace directly. So I leave it and move only the pieces that are pure duplication.

For edge cases, Tip uses GameObject.Find. It sees only active objects, so a hidden dialog reads as null, which is what "none is shown" should mean. Opened<T> waits up to 5 seconds for an active instance of T and fails with the type's name. The contest tests switch to TestGame.Opened and TestGame.Tip. The social tests switch from their Expect helper to server.Receive(code). Their local helper definitions probably get removed too, and that still needs a look across the other test files.

No behaviour of the game changes, so the tests themselves are the check. The hero tests should still pass as before. The exp request carries item 21100014 with count 1, the reply shows level 2 and an item count of 1, and the rune refusal reads exactly "A rune of this kind is already set." with nothing sent before CS_HERO_TAVERN_INFO.